The local variable that holds the fallback Crystal home path in the enterprise context setup is named linuxCrysalHome. The name is misspelled, and it is also wrong about what it holds. It is set to WINDOWS_DEFAULT when the platform is "win32_x86" and to UNIX_DEFAULT otherwise, so it is not Linux-specific. Anyone reading the home-resolution logic could reasonably think Windows hosts fall back to a Linux path. The variable should get a correctly spelled, platform-neutral name that says it is the default Crystal home. Behaviour must stay exactly the same.

Right now the method picks a platform default once: linuxCrysalHome is WINDOWS_DEFAULT when platform equals "win32_x86" and UNIX_DEFAULT otherwise. After that it reads CRYSTAL_HOME and WELTAREN_HOME from the properties. Where a value is missing, it fills crystalHome from the parent directory of the enterprise home or of the reports folder. The variable serves as the fallback in every branch: when a FileInfo's DirectoryName is null, when reportsFolder is null, when a URL is found, and when enterpriseHome is null.

The trouble is only the name. "Crysal" is a typo, and "linux" contradicts the first assignment, which can yield the Windows default. A reader following the fallback chain would think the Windows branch is broken, or go hunting for a Linux-only assumption that does not exist. The value is simply the platform-appropriate default, so I am renaming it to defaultCrystalHome.

I considered two other approaches. One is to inline the ternary at each use. That would repeat the platform test in about six places and make them easy to let drift apart. The other is to split the variable into separate Windows and Unix variables, which adds branching without adding any meaning. A single local with an honest name keeps the computation in one place, as it is today. I am leaving crystalHome and enterpriseHome alone because their names are already accurate. getDefaultEnterpriseHome and the other helpers still receive the same values.

There are no edge cases beyond making sure every occurrence is renamed. The variable is local to this method, so nothing outside it can refer to it, and a missed occurrence would fail to compile rather than change behaviour silently. I will search the method for the old spelling to confirm none is left. In the same pass I am also tidying a similarly vague local elsewhere: in putContent, ntemp becomes bytes, since it is the count returned by IPutStreamTx.putContent, added to m_fileSize, and returned. Again this is a name change only, and the update notification and return value are unchanged.

Because nothing observable changes, a test should pin down that behaviour is preserved. It should check that with "win32_x86" and no homes configured, crystalHome resolves to WINDOWS_DEFAULT. It should check that another platform string resolves to UNIX_DEFAULT. It should also check that an enterprise home whose DirectoryName is non-null still takes priority over the default. For the stream path, a test should confirm that putContent returns the written count and that m_fileSize grows by that count.